The VALRATRA option parser still uses the old shouty enum member names for voice output mode and push-pull gain, such as DAC and the G50P-style gain values. The enums they come from are being renamed to follow normal .NET casing, so this parser no longer lines up with them and will stop building. Parsing behaviour must stay exactly the same: the same accepted strings, the same case-insensitivity and the same invalid-value errors.

Right now this VALRATRA visitor matches the Voice_Output text against "^DAC$" and "^Push-Pull$", ignoring case, and sets VoiceOutputMode.DAC or VoiceOutputMode.PushPull. It matches the push-pull gain against "^50%$", "^66%$", "^83%$" and "^100%$" and stores PPGain.G50P through G100P in the PP settings. Anything else goes to ERROR_INVALID_VALUE(stmt). The enums themselves are being renamed across the codebase. VoiceOutputMode gets Pwm, Dac and PwmAndDac, and PPGain gets Gain_50 and so on. Every reference has to follow, or this file won't compile.

I'm only renaming references here. The regexes, their order and the error path stay exactly as they are. PushPull is already Pascal case, so it keeps its name. I could add aliases on the enums instead, but that would leave two spellings of the same value around, and the other visitors are already being moved to the new names. The sibling VALRATRA visitor, NY6, IxbeZo, NX1 and NX1EF are being updated the same way, along with IOPinUsedType and PwmCurrentMode. Any remaining users of the old names, such as code generators, serializers or tests, probably need a look too.

One edge case is whether the underlying numeric values stay the same. If options are saved or compared as integers, a reorder would break things. IxbeZo combines Pwm | Dac, which suggests these are flags, so I need to check that PwmAndDac equals that combination. A test should run each accepted string, including mixed case, through the parser and assert the new enum member. It should also confirm that something like "75%" or "DAC " still raises the invalid-value error.